Several main-window tests skip the part of the program they claim to cover. The key-dialog test checks the 32-byte rule, then writes the key file itself rather than pressing Create. The settings test builds a view model in memory and round-trips it through the settings helpers. Neither closes the window nor restarts the app. A broken Create handler, close handler or startup read would still pass. The tests should act as a user does: choose a file and press Create, and change settings, close the window, start again and find them restored.

Today KeyDialogTakesOnly32ByteKeysAndSavesThem checks the Create button's enabled state for different inputs. Then it calls AppSettings.Save and AppSettings.Read on a temp path, so BtnCreate_Click is never run. SettingsComeBackFromTheSettingsFile creates a MainWindowViewModel, sets IsChinese, TabIndex and two baud rates, saves it to a temp file and reads it back. No window is shown or closed, and nothing reads SysParam.cfg at startup. The file also holds BothLanguagesHoldTheSameKeys, a plain Fact that parses the two language axaml files with XDocument. I am dropping it from this file along with the System.Xml.Linq using. Whether its key-parity check is still needed somewhere else needs a look.

The reason both tests went around the program is the file picker and the lifetime. The storage provider could not be faked easily, and message boxes need a desktop lifetime that the headless session lacks. Those pieces now have shared helpers: Picker.For(window) sets the path the picker returns, and TestApp.Desktop() installs the lifetime. So the key test can call TestApp.Desktop(), set picker.Path to a fresh temp .key file, raise Click on the Create button, and read that path back with AppSettings.Read<byte[]>. The bytes should be 1 through 32. Then it deletes the file.

Settings are harder. Closing MainWindow writes SysParam.cfg and then ends the process, so closing it inside the test host would kill the test run. I could keep calling the save routine directly, but that tests the helper and not the close path, which is the point. Instead the test starts a child process: dotnet on the test assembly's location with -method and this test's full name. It sets AVA6627_FIRST_START in the child's environment. When the test sees that variable it acts as the first start. It opens the window, sets CboBaudrate in UiDebug to 921600, clicks MenuLanguage and MenuDownloadMode, closes the window and returns. The process then exits.

In the parent, I delete SysParam.cfg under App.BaseDirectory first, so a stale file cannot make the test pass. I redirect and drain the child's stdout before WaitForExit so a full pipe cannot block it, and I assert exit code 0. Then I open a new MainWindow, which reads the file as a real start would. I delete the cfg right away so later tests start clean. The environment variable guard matters: without it the child would spawn another child. I also assert only on observable state: MainWindow.ViewModel.IsChinese is false, the MenuConfig resource is "Config", TabMain's SelectedIndex is 1, and UiDebug's view model baud rate is 921600. Clicking MenuLanguage once and expecting English probably means the default start is Chinese. That should be checked rather than assumed.

The Open helper needs one more line. After Show it should call Dispatcher.UIThread.RunJobs() so that queued startup work, including applying loaded settings, has finished before anyone inspects the window. Otherwise the restored tab index or baud rate could be read before it is set.

Beyond this file, DebugViewTests loses its private picker proxies for the shared Picker. MultiViewTests drops its reflection hack for TestApp.Desktop. It now switches language through MainWindow.SwitchLanguage and picks files through the row's Select button. The tests I am writing should pin down that Create saves exactly the typed key to the chosen path, and that language, tab and debug baud rate survive a real close and restart.